The P2P communication proxy misbehaves in several ways. A large reply sent to a local client can arrive truncated, because only part of the buffer may be written. When a client closes its connection cleanly, on either the control or the data channel, the proxy never reports the socket as closed. If every socket id is in use, a new connection is still accepted with an invalid id. If the proxy cannot start listening, for example when started again after Stop, it still reports itself as running. All four should behave correctly.

Send makes a single socket.Send call and only checks socketError. On a non-blocking socket, or when the peer is slow to read, that call can return fewer bytes than requested, or fail with WouldBlock, and the rest of the buffer is silently lost. I'll loop until the whole length is sent, advancing the offset by the running total. Before retrying after WouldBlock, I'll poll the socket for writability with the existing poll timeout so the loop waits instead of spinning. The loop continues only while the error is Success or WouldBlock. Any other error falls through to the existing failure log, as before.

In both receive paths, the branch that resets state.Length calls CloseSocketById only for ConnectionAborted and ConnectionReset. That branch probably handles a zero-byte read. A zero-byte read with SocketError.Success is a graceful shutdown by the peer, so it is exactly what a client hanging up looks like. Today it never closes the socket and never raises SocketClosed. Adding Success to that condition fixes both the ctrl and the data channel.

GetClientId logs that no free sid is left once exceptIds holds 254 or more ids, then carries on and picks a value anyway. It should return 0, which is below MIN_SOCKET_ID. The accept loop then checks for an id below MIN_SOCKET_ID and closes the freshly accepted client instead of registering it. Accepting the client first and then closing it drains the pending connection, so the listener does not keep signalling it. The alternative, throwing from GetClientId, would disrupt the accept loop for every other socket.

In Start, the catch block logs the exception but leaves IsRunning as it was, so a proxy that never managed to listen reports itself as running. I'll set IsRunning to false there. The test should send a reply of several megabytes, larger than the socket buffers can hold, before the client starts reading. It should check that the bytes arrive intact and that Send completes. It should also check that no close is reported while the client is still connected, and that disposing the client raises SocketClosed with the right id on both endpoints. Finally, it should start the proxy again after Stop and expect IsRunning to be false.